The GUI test helper has trouble with the import wizard and with dialogs that open other dialogs. If the code that answers a dialog throws, the exception is lost inside the timer handler and the dialog stays open, so the form thread hangs until the join timeout and the real cause never reaches the test. Dialogs can only be matched by the start of their title. Pressing a button by its text can also pick a hidden or disabled button on a wizard page. Answer failures should fail the test clearly, and button presses should reach the button the user would actually click.

Today `Gui.Answer` polls `Application.OpenForms` on a timer and calls the answer on each visible form whose title starts with the given text. It calls the answer directly. An exception thrown there escapes into the timer tick on the form thread, is not handed back to the test, and leaves the modal dialog open. `Run` then only sees that the thread did not finish within its `Join` limit. I plan to catch exceptions around `answer(form)`, close the form so the modal call returns, and collect them in a static list that `Run` clears at the start. After the join, `Run` throws the first collected failure when the body itself did not fail. The body's own exception wins because it is the more direct one. A static list is acceptable here because the GUI tests probably run one at a time through `Run`, though that is worth checking.

The wizard driving in the new import tests presses "Next >" several times and then "Finish". Wizard pages probably keep buttons that share a caption but are hidden or disabled, and `First` on the caption alone could click the wrong one. Restricting `Press` to visible and enabled buttons matches what a user can click. I also want a predicate overload of `Answer`, so tests can match dialogs on more than the title. The string overload will delegate to it. I will note in the doc comment that a dialog opened by an answer needs its own answer, because Mono does not fire the timer again while its handler runs.

Tests should pin down three things. An answer that throws makes `Run` fail with that message instead of timing out. A later `Run` does not carry over failures from the previous one. The wizard import reaches Finish and the form goes back to Idle, which also relies on the import code now setting `success = false` when no import thread starts.